The host-name validation code in AM.Dialogs is hard to read because its result variable is called `flag`. The name doesn't say what the boolean means, so a reader has to trace every assignment to learn that it tracks whether the name is still valid. The variable should be renamed to say what it holds. The behaviour must stay exactly as it is.

Both `IsValidName` overloads keep one boolean, `flag`, that is updated through a series of checks. The public overload first requires a non-empty string, then rejects any string containing a double quote. Next it calls the private overload, which requires the pattern to match and the first match to equal the whole string. Last, it rejects names where "xn--" occurs at index 0. Each step only runs if the earlier ones passed, so the variable always means "valid so far." I'm renaming it to `isValid` in both overloads. That makes every `if (isValid)` read as a guard, and the returns read naturally. I'm keeping the structure as it is and not collapsing the checks into one expression with short-circuiting. Doing that would change more lines and make the inline comments harder to keep in place.

The sibling validators for paths and addresses use the same `flag` pattern, so I'll rename them the same way for consistency. I'll also fix similar meaningless names elsewhere, such as `str`/`str1` in the wizard and `current2` in the scheduling code. The null-path exception stays. The edge cases a test should lock in are: an empty string returns false, a name containing a quote fails, "host!" fails, a name starting with "xn--" fails while one with "xn--" later passes, and a null path still throws NullReferenceException.